After an IMAGE record, and the other model records like it, goes through data-contract serialization, its per-field "modified" markers come back wrong. A field that was untouched before sending can arrive flagged as changed. The markers should survive the round trip exactly as they were sent, so that an update writes only the columns the caller actually changed.

Today each property setter, for example TABLE_ID and TABLE_NAME on IMAGE, sets its _Modify_ flag to true whenever the new value differs from the stored one. The data-contract serializer rebuilds the object through those same setters, and it reads members in name order. That means a flag such as _Modify_TABLE_ID can be restored as false before TABLE_ID itself is assigned. The later value assignment then differs from the default and flips the flag back to true. The result is that clean fields look dirty after a round trip.

Reordering members or adding explicit Order values would be fragile across many classes. Instead, I'll keep a private _deserializing field that is set by an [OnDeserializing] callback and cleared by [OnDeserialized], and the setters skip setting the flag while it is on. Values still get assigned as before. The same fix belongs in DATE, WORKLOCALE, DEPARTMENT, INOUTRECORD, APPLYAPPROVE, PLACEORIGIN and the other models that follow this setter pattern. A test should round-trip an object with mixed flags and check that every flag is preserved, and also check that a setter called after deserialization still marks the field modified.